Two model instances that were deserialized from identical JSON, including identical extra (unmapped) properties, currently compare as unequal. Their hash codes also differ. Equality should reflect the actual content of the additional properties, so value-equal models behave correctly in sets, dictionaries and comparisons.

Today Equals compares AdditionalProperties by reference, and GetHashCode mixes in that object's reference hash. The old comments describe it as a cached ExpandoObject. So two separately deserialized models with the same unknown JSON fields are never equal. Only the same instance, or two instances that share one cached object, pass. The backing data is the `_jsonExtensionData` field, probably a JObject/JToken. I compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent on content, and it avoids walking the ExpandoObject projection by hand. The hash is still only mixed in when AdditionalProperties is non-null.

The same pattern repeats across many model classes, and each needs the same edit. Some of them already have a null-or-reference short-circuit, which stays in front of the deep check. I need to confirm that DeepEquals and the hash comparer cope with a null `_jsonExtensionData`. I also need to check whether an AdditionalProperties that is non-null on one side but null on the other can still hash or compare inconsistently. Tests should build two models from identical JSON with extra fields and assert that they are equal and have equal hashes. They should also assert that a differing extra value breaks equality.